The track task code is harder to read than it should be. The pattern variable for the task DTO has an unclear underscore name. Some step calculations also store their result in a throwaway local just to return it or assign it. I want these spots tidied to match the clearer naming being applied across related task and meter types. Behaviour must stay exactly the same.

In TrackTask's constructor, the pattern `t is TaskDto _t` binds the DTO to `_t`, which reads like a discard. I'm renaming it to `taskDto`, the same name I'm using where DbTask casts its DTO, so the two constructors read alike. Two other places compute a value into a local only to use it once. One is the lambda that takes the max `ReadDataStep` over `MetersReplace` and returns it through `val`. The other is the branch that picks the highest step below 4, computing `temp` and then assigning it to `ReadDataStep`. I'll return or assign the expression directly.

None of this should change results. The queries stay the same: the `?.Select` still leaves `Objects` null when `TaskDetails` is null, the `< 4` filters are untouched, and both fallbacks to 0 remain. The inline `Max` can still throw on an empty sequence, just as it could before, since the guard conditions are unchanged. A test should confirm that steps 1, 3 and 4 give 3, that meters all at 4 or higher give 0, and that a replacement DTO leaves `Objects` null.